In the MeetingTests friend-vitality scenario, Wick is told that his friend application was accepted, but the test never consumes that notification. A pending message on Wick's side can confuse later receives and make the test fragile. The test should account for the acceptance notice before going on to give vitality.

The test has Wick send a friend apply to Wax. Wax receives MSG_S2C_FriendApplication and accepts. Wick then sends GiveVitToFriend right away, and the test checks that Wax gets GiveVitToFriendNotice with the name "Wick". The server probably pushes MSG_S2C_NotifyHasBeenAccepted to Wick once Wax accepts. Nothing reads it, so it stays queued on Wick's connection. That leaves any later Wick.Receive in the test exposed to a stray message. It also means the accept may not be fully processed before the vitality request goes out.

I'll have Wick receive MSG_S2C_NotifyHasBeenAccepted right after Wax accepts. This matches how the test already syncs on Wax's side with FriendApplication, and it works as a barrier so the friendship exists before vitality is sent. It also pins down that the server really does tell the applicant about the acceptance. No other code needs changing.